Several grid operations, such as sorting, scrolling or switching bands, need the grid to leave edit mode first. Today each one has to take the active cell and any header being edited out of edit mode on its own, with no shared way to learn whether that worked. There should be one consistent way to do this that commits the edited values and reports when a cell or header stays in edit mode, for example because the edit was cancelled or validation failed.

The grid class has an ActiveCell, a HeaderInEditMode, and each of them has IsInEditMode and ExitEditMode. Nothing in this class ties those together, so a caller that needs a clean state has to repeat the same checks. I am adding an internal helper that takes two flags, one for the cell and one for the header, so a caller can ask for just one of them. For each one that is asked for and is in edit mode, it calls ExitEditMode. Afterwards it checks IsInEditMode again, because an event handler or a validation failure can keep the edit open. If that happens the helper returns false at once. So when the cell refuses to leave, the header is not touched.

Null cells and null headers are skipped, and so is anything that is not in edit mode. Both of those count as success. I am placing the helper before the GrandVerifyVersion region. Call sites in other files probably still need to be switched over to it, and each should check the bool it returns. Tests should cover four things: both elements exit and the helper returns true; a cell whose exit is cancelled returns false and leaves the header in edit mode; passing false for a flag leaves that element alone; and having no active cell and no edited header returns true.